Two bugs in trucker handling. Removing a trucker uses a count one higher than the number of truckers actually owned. When a trucker finishes a job and no follow-up job is queued, the truck it drove stays marked as in use, so it can't be assigned again. Both should reflect the real state.

In RemoveTrucker the local amount starts as OwnedTruckers.Count + 1, so whatever it drives later in the method is off by one. I think the +1 is probably stale, left from when the count was taken after a removal. It should simply be OwnedTruckers.Count. I still need to read the rest of the method to confirm nothing there relied on the extra slot.

In the job-completion path, when list.Count == 0 the code resets onJob to -1 and nulls myData.myTruck. It never touches the truck's own myStats.inUse flag, so the truck stays locked. I'll clear inUse before dropping the reference, guarded by a null check because a trucker might have no truck. Clearing it afterward would be impossible, since the reference is gone by then. This sits alongside the cross-day timing fixes elsewhere, which affect when jobs end.

A test should pin down two things. First, a trucker finishing a job with no follow-up leaves its truck with inUse false. Second, a trucker with no truck at that point causes no error.